The recompiled functions no longer build cleanly against the current `CPUTiming.ROMFetch`. Many call sites in the Pelipper helper routines, `UpdateHelperPelipperText` and `UpdateHelperPelipperState`, pass their five timing values as named arguments (`pc:`, `code:`, `data:`, `data32:`, `count:`). Other recompiled files use yet other argument names, or none at all. Every call should compile against the one helper signature and charge exactly the same cycles as before. Cycle accounting drives when scheduled events fire, so no value may shift in the process.

Every basic block in `UpdateHelperPelipperText` and `UpdateHelperPelipperState` charges cycles with `Cycles += N + CPUTiming.ROMFetch(...)`. Some calls name their arguments as `pc`, `code`, `data`, `data32` and `count`. Others, such as the branch-taken charges `ROMFetch(1, 1, 0, 0, 0)` before each `goto`, are already positional. Other files name their arguments differently again: `cycleFirst`/`cycleSecond`/`cycleWaitstate`, or float literals mixed with `wait32:`/`waitState:` booleans. A single method cannot accept all of these names. The helper's current signature probably uses uint parameters under yet another set of names, so any call naming an old parameter fails to compile.

The cause is that callers are tied to parameter names they should not depend on. I could rename the helper's parameters back to one of the old sets, or add overloads. Either way one group of callers would keep working and the others would stay broken, and a later rename would break the build again. The more lasting fix is to call `ROMFetch` positionally everywhere. Then only the order and types of the parameters matter.

Going positional is only safe if each named call already lists its arguments in declaration order. Otherwise dropping the names silently reorders the values. In this file every named call runs pc, code, data, data32, count, which is the order the positional calls already use. So the positional form is `ROMFetch(4, 2, 2, 2, 1)` for the entry charge, `ROMFetch(2, 1, 2, 0, 2)` for the jump-table blocks, and so on. I check each one as I convert it: L17 has 0 for data where the similar L0/L5 blocks have 1, and the state function's entry has count 0. Both must survive exactly. The integer literals convert implicitly to uint, so these calls need no casts.

Elsewhere the types cause most of the trouble. A wrapper taking int arguments needs explicit `(uint)` casts. A ternary of int literals needs `1u : 2u`. The float and bool call in `sub_805EC2C` needs mapping to integer values. I take care to keep `false, true` as `0u, 1u` in the right slots. The `(ulong)` and `3UL` prefixes on the constant adders are now redundant and can go, probably because the helper's return type already widens the sum. I still need to check the remaining files the same way, since more named or mistyped calls probably exist.

The surrounding logic stays as it is: the constant adders (1, 2, 3, 4), the `HandleEvents` check after the entry charge, and the jump tables with their `SwitchError` fallbacks. The unwinding resume addresses and the memory reads with their open-bus values are also unchanged. The only edits are to how the arguments are spelled.

The main test is that the whole project compiles. Beyond that, I want to check that the cycle totals are unchanged. I'd run `UpdateHelperPelipperText` with stored bytes that reach a jump-table case and with byte 0, which exits through L22. I'd also use offset-4 words that hit the L20 and L21 calls. The accumulated `Cycles` and the points where `HandleEvents` fires should match the values from before. I'd also check a path through `sub_805EC2C` to confirm the float and bool mapping.